The monster base class and its subclasses track whether an attack is underway with a protected boolean named `dk`. That name is opaque, so readers of the attack and death logic cannot tell what it guards. The flag should have a self-explanatory name everywhere it is used, with no change in behaviour.

In `Monster`, `dk` is a protected bool. It gates the attack: `attack()` is only called when `atkTime >= atkSpeed && !dk`. `DarkBat` sets it to true when its `attack()` starts the LeanTween movement. It clears it in `onAttackComplete` and also on death, right after `LeanTween.cancel`. Clearing it on death matters because otherwise a cancelled tween would leave the flag stuck. `BadBoy` also reads it before calling `attack()`. So the flag means "an attack is currently running", and I'll rename it to `attackInProgress`.

This is a pure rename, so every reference has to change together. Any subclass still using `dk` would fail to compile. That compile failure is actually useful, because it surfaces each use site. I still need to search for other subclasses of `Monster` or `HammerZombie` that touch the field. A test should confirm the old gating still holds: no re-attack while a tween runs, the flag resets on completion, and the flag resets when the bat dies mid-attack.